Every list view model that saves rows repeats the same four-line block to merge a failed row's errors into the errors dictionary under its key. The merging should live in one shared place so the view models stay consistent and get shorter.

In this save loop, when a row's response fails I build a key from `row.Id`. New rows all have Id 0, so several new rows can fail under the same key in one save. The code then calls `TryGetValue`. If a list already exists under the key, it concatenates `response.Errors` onto it. Otherwise it adds the key. Many other view models carry this same block, differing in how they format the key and in whether they declare the out variable as `var` or `List<ErrorDTO>`. I want one extension method, `AddErrors`, on the errors dictionary in `CommonDTO.Extensions`. It must keep the same semantics: the first failure inserts the list, and later failures with the same key append their errors in order.

Each view model needs the new using directive, and its block becomes a single call, with key formatting left local. The `continue` after the call stays as it is. Tests for the helper should check that inserting a fresh key stores the errors, that a repeated key gets a concatenated list with the original entries first, and that an empty error list is handled.